This settings file in WELVINIA.Framework.Domain.Setting stops compiling once other changes to the solution go in. Bare ByteConverter and StringConverter references become ambiguous, and a lambda inside the weekly-schedule loop may clash with an outer name. It needs to build again, unchanged in behaviour, so the new domain and network tests can run against it.

The file imports several namespaces and uses ByteConverter and StringConverter by their short names, meaning the ones in WELVINIA.Infrastructure.Converter. Another imported namespace probably now also brings in types with those names; System.ComponentModel has both, for example. That makes every bare use ambiguous. I'd rather not edit each call site to the fully qualified name. Two using aliases at the top of the file pin both names to the Infrastructure.Converter types and leave the body alone. I still need to check that nothing in the file meant one of the other types.

In the loop over the seven WeeklySchedules, the Programs lookup uses a lambda parameter named p. I suspect it collides with a p declared elsewhere in the enclosing method, which C# rejects. I'll rename it to w. The filter stays the same: it matches on ID against Convert.ToByte of the schedule entry and takes FirstOrDefault. A test should load a weekly schedule and confirm each day still resolves to the right program, and that a missing program gives null.